The test that collects every form name passed to CommonUtile.HavePermission only picks up quoted string literals. Where the code passes a name with nameof(...), the name is silently missed, so the permission check coverage is incomplete. These names should be collected too, so the test really covers every checked form.

For each expression found in a HavePermission-style argument, the collector runs a regex for a quoted word and records the captured text with where it is checked. It also handles the (this.)Name case through DesignerNames. A call like HavePermission(nameof(SomeForm)) yields no match, so that form name never reaches the comparison. The likely trigger is that other code is being switched from literals to nameof, which would make names quietly disappear from the set.

I'll widen the same regex to an alternation: a quoted word or nameof(word), each in its own group. Only one group matches at a time, and the other captures empty, so joining the two values gives the name without branching. I'm keeping this a regex tweak rather than parsing syntax, to match the existing approach. One edge case is a qualified nameof(A.B), which \w+ won't match; that probably still needs a look. The doc comment should mention nameof. A test should check that a nameof argument is reported under its bare name.